The local helper inside MainWindow.MnemonicClashes has a cryptic name, dbp, that says nothing about what it does. It should get a name that describes its job of gathering mnemonic clashes for a heading, so the method reads clearly. Behaviour must not change.

MnemonicClashes declares a local function, dbp, that takes a heading and an enumerable of items. It builds a chosen dictionary keyed by char and records clashes into the outer found list. Its one caller passes "menu" and the items of the MainMenu control. The name dbp is unclear and hides what the helper does. Since it collects clashes into found, CollectClashes fits. I'm keeping it a local function and not moving it to a private method, because it captures found and turning it into a method would mean passing that list through for no gain.

The rename is purely local. Nothing outside the method can refer to the helper, so only the declaration and its single call site change. The parameters, the dictionary logic, and the returned list all stay the same. Other files are getting similar clarity renames, such as directories2 becoming searchDirs in the spell checker. No new test is needed. Existing checks on MnemonicClashes should still pass, and it's worth confirming that one covering a known clash in the main menu exists.